When a user picks a file in the image picker that exists but is not a readable image, the form throws instead of handling it. The pick should just clear the selection, the path box and the preview, so a bad file never crashes the dialog.

Right now, once the dialog returns a file name that is non-empty and points to an existing file, ImagePickerForm builds a Bitmap straight from that path and hands it to SetSelectedImage. Because the file is never checked for being an image, a corrupt or non-image file makes the Bitmap constructor throw an ArgumentException. That exception escapes the handler. The comment above it even says so. After that the path text box and the preview are never updated. Validating the file before opening it would duplicate what the constructor already checks, so I'd rather catch the failure where it happens.

I'll wrap only the construction-and-select call and catch ArgumentException specifically, leaving other exceptions alone. On failure I clear the selection with SetSelectedImage(null), empty TxtSelectedImgPath, set PictBoxLogo.Image to null, and return early so the later code that writes the file name and sets the preview is skipped. I still need to check that SetSelectedImage accepts null. It probably also disposes any earlier image, and since the preview shares that same Bitmap instance, PictBoxLogo must not keep pointing at a disposed bitmap. A test should pick a non-image file and assert that GetSelectedImage returns null, the path box is empty and the preview is cleared, with no exception thrown.